In PhoneCallService, several success paths put a newly built response into a throwaway local named response1 and then return that local on the next line. This adds noise that hurts readability. These paths should return the response directly, and behaviour must stay exactly as it is.

In three places the service builds a response and stores it in a local named response1, typed as IResponse, only to return it. The first is the dial path, which builds a CallDialResponse from callDialResponse.Result.Session. The other two are hangup paths that build a CallHangupResponse. The local does nothing: it is never read again or changed. The DirectoryStatusResponse code has the same pattern with a local named dirResponse, so I'm tidying both together. I'm returning the `new` expression inline instead of giving the variable a better name, because a name adds nothing where the constructor already says what is returned.

The behaviour does not change. The same objects are built with the same arguments and returned from the same branches. The ParseError early returns, the failedHangup return and the catch blocks are untouched. The only subtle point is the conversion to IResponse, which used to happen through the typed local. It should now happen implicitly at the return, since the methods probably return IResponse. The existing tests for dial and hangup should pass unchanged, and they should keep checking the concrete response types and the session value.